The SnsSite enum member is being renamed from YouTube to Youtube, and several other enum members are renamed along with it. This file still refers to SnsSite.YouTube in its analytics tracking switch, so it will no longer compile. It needs to match the new name, and the analytics events must stay exactly as they are.

In the login/logout analytics switch, each SnsSite case sends a TrackEvent call. The Flickr case already uses SnsSite.Flickr. The YouTube case still names SnsSite.YouTube, and that member no longer exists once the enum member is renamed to Youtube. Other files get the same rename: GetService(SnsSite.Youtube), the service-enabling switch, and the share view model. Elsewhere, FACEBOOK and FLICKR become Facebook and Flickr, and Canceled and UPLOAD become Cancelled and Upload. So the break here is only a compile error from a stale identifier. Nothing is wrong with the logic.

The fix is to change the case label to SnsSite.Youtube and nothing more. The event strings "Share YouTube" and "YouTube" are analytics labels, not identifiers. They should keep their current spelling so the reported data stays the same. I should still search the project for any leftover SnsSite.YouTube references. A useful test would check that a YouTube sign-in through Share still emits "Share YouTube" with value 1 and the "Share" category.